The pair types in the schema-compare mapping layer have misleading names. The table pair is TablePair4, the database pair is TablePair3, and plain TablePair actually holds database roles. Foreign keys are paired as SynonymPair. Code that reads this way is easy to misuse. Each pair type should be named for what it pairs, with no change in behaviour.

UniqueKeysMapping has a table pair as its parent. Today that type is TablePair4, and Pair() casts the parent to it. The constructor and Parent() take it too, and GetPermissionParts reads Source/Target UniqueKeys through it. The numbered names give no hint of what is paired. The plain name TablePair is taken by the database-role pair, and ForeignKeyMapping produces SynonymPair. So I am renaming across the hierarchy: the table pair becomes TablePair, TablePair3 becomes DatabasePair, the role pair becomes DatabaseRolePair, and the foreign-key pair becomes ForeignKeyPair. Adding aliases or wrapper types would leave the confusing names in place, so I am not doing that.

In this file only type references change. The casts, the IsPartSupportedAndAvailable("UniqueKeys") checks and the null handling stay the same. Because TablePair changes meaning, every old use of it has to move to DatabaseRolePair before the table pair takes the name. Otherwise a stray reference still compiles and quietly points at the wrong type. Besides the sibling mappings (check, default, column, foreign key, tables, roles), other users of these types probably need a look too. A build plus the existing comparison tests should confirm nothing changes in behaviour.